Order form data from the marketplace often arrives incomplete: the buyer's address, the pickup point address, the payment amount or the invoice details can be missing. Post codes and streets can also be malformed or too long. Postal codes and streets should be corrected without failing on null nested objects.

The order data is deserialized with Newtonsoft from JSON where nested parts such as the buyer's address may be absent, so any code that reads postCode or street on them hits a null reference. The other order classes with nested objects each get an InicjujNulle method that replaces a missing nested object with an empty one. I follow the same pattern here: the buyer type models id, login, names, companyName, a guest flag, phone and an Address with street, city, postCode and countryCode, and its InicjujNulle only fills in a null address. I do this instead of sprinkling null checks through SprawdzKodyPocztowe, which probably reads these fields.

The order-level InicjujNulle probably has to call this method on buyer as well. A test should deserialize a buyer whose address has a dirty postCode like "PL 00-950 Warszawa" and check that it comes out as "00-950" after initialization and checking. It should also cover a buyer with no address at all.